In InitEasyAR, the private helper that creates a child object for each image target is misspelled as "CreatTarget". The same kind of typo shows up across the project. It makes the code harder to search and read. The helper should carry the correctly spelled name and behave exactly as it does now.

The setup loop in InitEasyAR goes over every valid entry in _totalTargetList. For each one it calls CreatTarget with the target's name, which creates a GameObject for that target and hands back an EasyImageTarget through an out parameter. The loop then binds that object to _ARTracker and calls SetupWithTarget. The helper's name is misspelled, and I'm fixing it as part of a wider spelling cleanup. That cleanup also renames OceanModelRoation, _bgTxture and the misspelled timer keys such as "auidoGuide" and "ComperaScaleCallBack".

The method is private, so renaming it in place should only touch this class. Here that means the declaration and the one call site in the loop. I'll still search the project for the old name, including any string-based references, and confirm nothing else uses it. The signature and body stay as they are. The only check needed is that the project compiles and that image targets still bind and display as before.